The Big Two ("14") round test against the house stops after the first play and pass exchange. It never plays the round to its end. So nothing checks that a finished round is recorded in the account's history, or that the Big Two history page then lists it. A break anywhere from round end to history display would go unnoticed. The test should carry on passing until the house goes out. It should then confirm that the round appears under game "14" in the account history, and that opening the history page shows exactly one entry.

Today the test prepares a UIGame14Root with a long list of child part names given inline. It deals the hand, plays, passes, and checks that the sends reach the server and that the pass button is enabled again. After that it goes straight to cancelling autoplay, standing up and returning to the lobby. The round is never played out, so table.Account.History is never checked for a "14" entry, and UIGame14HistoryPage is never opened.

To reach the end, I plan to keep clicking "pass" until the house goes out with its last single. I don't want to hard-code how many turns that takes, so I'll loop while the history lacks "14". Each pass records me.LogicSeq, clicks, and waits until either the history has the key or the reply (answered(before + 6)) comes in. Either condition has to be able to end the wait, because the final pass may produce the round-end result rather than the usual reply. If the wait listened for only one of them, the last iteration could hang.

The history page needs the same child parts as the root plus "TextBet". I'll pull the parts array into a local, reuse it for the root, and append "TextBet" for the page, so the two lists cannot drift apart. The page's items, in both mHistoryPageItemArray and mHistoryPageItemArrayS, probably expect a Button on their game object, so I'll add one to each. Each HistoryMy card manager, for both the normal and "S" layouts, needs 13 card cells under "cardNormal", which fits a full Big Two hand. After that, I activate the page and call OpenHistoryPage.

The test should pin down that mHistoryList ends up with exactly one item. That proves the finished round was both kept and loaded by the page. The later steps, cancelling autoplay, standing up and going back to the lobby, should still run after a finished round. The test name should change to say the round is played to its end.